Invoices cannot be issued directly from the orders screen today. A user has to re-key a finished order as an invoice, which is slow and error-prone. I want the orders screen to produce two kinds of document from an order. The first is a sales invoice with each item's taxes calculated. The second is an other-operations note of the document type configured for the order type. Either document should carry the order's client, wallet, payment, freight, seller and notes. Once invoiced, the order should take the configured finalization status. The technical sheet also needs a reliable total cost for a material.

The orders form needs to turn one order into a sales invoice in TBL_NOTAS_FATURAMENTO or an other-operations note in TBL_NOTAS_EMITIDAS. This is probably not the only caller: grouping several orders into one invoice is a likely next step. So I am writing the generation logic in the shared Funcoes module, not inside the form. Each function takes a list of order codes. The header is built from the first order. The items of every order follow in turn, ordered by CD_ITEM within each order.

For the sales invoice I insert the header with a single INSERT ... SELECT from TBL_PEDIDOS. It takes the client, wallet, payment, freight, seller, both carriers, work and DS_OBS, with status 1 and today's emission and competence dates. I then read the new code with Busca_Identity. Each order item is copied by CD_ID with a running item number that does not restart per order. NR_QUANTIDADE fills both quantity and delivered quantity, and the item's DS_OBS goes into DS_INFO_ADICIONAL_NFE. After each item insert I call Regra_Calculo_Impostos so the taxes come from the invoice rules, not only the values stored on the order. The function ends with SP_TOTAL_NOTAS_FATURAMENTO.

The other-operations note is similar but has its own inputs. The caller supplies the document type, and optionally a wallet and payment. I pass those as DBNull when they are not numeric and let ISNULL fall back to the order's own values. Origin is 3 and status is 1. The caller's Obs is appended to the order's notes through LTRIM(ISNULL(DS_OBS, '') + ' ' + ?), so a null note on the order does not swallow the text. Nullable ICMS, substitution and reduction fields are wrapped in ISNULL(…, 0). I do not total this note here; the caller does that after generating it.

Neither generator opens a transaction or catches errors. The caller wraps the call in Transacao_Iniciar/Transacao_Finalizar, and in the order form's Catch it calls Transacao_Cancelar. An exception must reach the caller so the whole invoice rolls back. Catching inside with Trata_Erros would leave a half-written header. For the same reason the generators assume a non-empty list: Pedidos(0) would fail on an empty one. The form checks that the order has items before calling.

Two small helpers round this out. The first returns the finalization status, the CD_STATUS of the first TBL_STATUS_GLOBAL row with X_FINALIZACAO = 1. It returns an empty string when none is configured, so the caller can warn the user before starting. The second computes the technical sheet's total cost. It takes the sum of VL_CUSTO over TBL_MATERIAIS_FICHA_TECNICA for the material, with ISNULL giving 0 when there are no rows. A non-numeric material code also yields 0. The result is written back by reference, formatted "#,##0.00". This one does catch and report errors, because it is not part of a transaction.

Tests should cover the following. With two orders, item numbers run consecutively across them and the header matches the first order. Each sales item gets its taxes calculated and the invoice total is refreshed. A wallet or payment passed in overrides the order's, and an absent one keeps it. The notes concatenation works when the order's DS_OBS is null. The status helper returns "" with no finalization status configured. The cost total is 0.00 for a material without a sheet, and also for a non-numeric code.